When the player wall-runs, the camera snaps forward or back to the holder's origin. It should only slide sideways and up toward the offset while keeping its normal depth. The lean should look like a tilt of the same view, not a jump in distance, and it should match the resting position at both ends.

Right now, while curr_offset is positive or negative, the camera controller eases the camera's local x and y from default_pos toward offset_pos (with x mirrored on the negative side) and hardcodes local z to 0. A comment even notes that z is set to 0 rather than the default. So whenever default_pos.z is not zero, the camera jumps in depth the moment a lean starts. It jumps back when curr_offset reaches 0, probably because that branch restores default_pos. The fix is to use default_pos.z as the z component in both leaning branches.

I could instead put a z into offset_pos and SmoothStep it as well. But offset_pos is configured with z 0 elsewhere, so that would ease the camera toward depth 0 and keep the bug. Depth is not meant to change during a lean at all. The stale comment about z goes away with the fix. A test should check that the camera's local z equals default_pos.z for positive, negative and zero curr_offset, with a nonzero default depth.